The cycle details view labels recurrence kinds with names that describe the rule's shape (DayOfMonth, DaysOfWeek, Daily, DayAndMonth) rather than its period. Clients and other code expect the period-based names Day, Week, Month and Year. The observers that build this view should record those names consistently, so that every consumer of the view reads the same, clearer vocabulary.

Right now each handler in the domain-events observer that updates CycleDetailsViews sets view.CycleType to a shape-based value. The monthly-by-day handler sets DayOfMonth, the weekday handler sets DaysOfWeek, the daily handler sets Daily, and the yearly day-and-month handler sets DayAndMonth. The other fields stay as they are: DayOfMonth, DaysOfWeek, MonthOfYear, Interval and DueDateShift, plus the recomputed first/last-day flags. The comments note that CycleType is what decides which of those leftover fields apply, because switching to a daily rule does not clear them. So the mapping has to stay one-to-one: the monthly handler becomes Month, the weekday handler Week, the daily handler Day, and the day-and-month handler Year.

I am renaming the enum members rather than adding aliases next to the old ones. Aliases would leave two names for one meaning and keep the confusion going. The rename means the CycleType enum definition, any switch over it in query or UI code, and probably any persisted or serialized form all need a look. If the values are stored as strings, existing view data may need rebuilding or a migration. A test should replay each rule-set event and assert the resulting CycleType. It should also check that a daily rule following a monthly one yields Day, even though DayOfMonth is still populated.